The map tile code and a few files near it are littered with stray blank lines. Some sit in runs of two to five, at the top of files, between fields, inside lock blocks and methods, and at the end of classes. They split comments from the code they describe and make the tile cache, the tile layer, the worker thread and the path cost counters harder to read and review. I want these files tidied to a consistent single blank line between members and no stray gaps inside blocks, with no change at all to behaviour.

Behaviour is not the issue. The tile cache, the tile layer and the worker already do what they should. The problem is layout. In the file with TileCache and TileLayer, blank lines pile up under the namespace line, around the TileSize and MaxLevel constants, and before BeginWants. They also gather inside the lock in the method that refills _queue, after the Capacity check, and inside TakeNext and Deliver. In TileLayer there are runs of empty lines around the _imageStyles, _order and hold fields, and through the constructor. The Worker, PathCost and the plugin's main class have the same kind of gaps, including one before a class's closing brace.

The gaps are worst where a run of empty lines sits between an opening brace and the comment that explains the next statement. Examples are the queue-replacement comment under lock (_gate), the Gen comment in TakeNext, and the comment about waiting under the lock in the Worker loop. A reader sees a hole, then a comment, and the block looks unfinished. I want each comment to sit directly under its brace or after the statement before it. Between members I want one blank line at most.

I could run a whole-project formatter, but I won't. It would probably also change brace placement, the one-line if and lock forms like lock (_gate) t.Fresh.Deliver(), and the packed statements such as _root.offsetMin = _root.offsetMax = Vector2.zero. That would turn a readability pass into a large diff that is hard to review. So I am making a narrow pass that only collapses or removes blank lines and touches no tokens. Comment text stays word for word, including the ones about Gen being read under the same lock as Style, and about RectMask2D clipping tiles.

Some judgement calls remain. Where a blank line truly separates groups, I keep one. Examples are between the cache's eviction clear and the ByLastFrame comparison, between Ready being set and the Fresh delivery under the lock, and between the cache methods. Where blank lines only split a statement from the line that belongs with it, I collapse the run to one. One such case is the continue in Invalidate and the t.Fresh.Invalidate() call after it. Another is the order-building loop and its sort, and a third is the texture swap and the alpha computation in TileLayer. I leave the using directives and the file-scoped namespace declarations as they are, apart from the blank lines around them.

Nothing else needs to change, because no identifier, signature or statement moves. The same cleanup applies to the Worker (around NextTile, Busy, Nudge, Drain and the job loop) and to PathCost (its properties and the per-frame reset block). It also applies to the plugin class, around Start and Failed and at the end of the class. I will do these in the same pass so the whole tile area reads consistently.

For checking, no behavioural test can catch a whitespace change. What I can pin down is that the project still builds and that a whitespace-ignoring comparison of each touched file shows no differences. That proves no token moved. After that, a quick run with the map open should show tiles loading nearest-first and fading in as before. That is only a sanity check, since the logic itself is untouched.